The first campaign dungeon is the one the tutorial fights in, and today it spawns a full group of foes like every other dungeon. That is too much for a brand-new player's first battle: it should be a single boss at level 1. Clan stages are also counted with the campaign formula instead of their own foe count. Separately, after a dungeon is won the game-over screen still offers "Try Again", even though a won dungeon has nothing to retry. Winning should hide it, as it already hides Continue, and losing should still offer it.

Right now MonstersInDungeon returns 3 + DungeonNumber / 3 for everything. It ignores IsCrew, so a clan stage gets the campaign count rather than MonstersInCrewDungeon, and the very first dungeon gets three foes. I key "first dungeon" on TotalPreviousDungeons(Chapter, DungeonNumber) == 0 rather than on Menus.IsTutorial. That way the replayed dungeon 0 of chapter 1 stays a lone boss too, and the tutorial just falls into it naturally. The crew check goes first, so a clan stage at index 0 still uses its own count.

Level needs a matching tweak. MonstersOppChooseLevel gives 1 + CurrentDungeon + CurrentEnemy / 2, and the boss probably gets one extra level on top of that. With the base at 1, the lone boss in dungeon 0 would come out at level 2. When the dungeon holds a single foe, I drop the base to 0, so the boss lands at level 1. I'm asking MonstersInDungeon rather than re-testing the dungeon index, so the two rules can't drift apart. The chapter adjustment in MonstersOppAdjustLevel is untouched and adds nothing in chapter 1.

On the game-over screen, GameOverContinue is already hidden when WonLastGame and GameMode == -1. GameOverTryAgain should follow the same rule, so I drive both buttons from one condition.

Tests should check several things:
- The first dungeon is beaten in a handful of attacks.
- After a win, GameOverTryAgain reports active=false.
- After a loss it reports active=true.
- A clan stage's foe is still generated (named for its stage).

Elsewhere, the tutorial flow needs a look: it should show dungeon 1 rather than only setting the chapter, hide boosts and the pause button, and clear MonsterToLevelUp after the level-up prompt so it doesn't pop up twice.